The names in the player movement script don't follow the project's own conventions. The grab target is a private field but lacks the m_ prefix every other private field here uses. The latch mode field spells out its type with a redundant class qualifier. The explosive box local is all lowercase, unlike the other camel-cased locals. In the munch branch, a Scientist is held in a variable called "controller". This makes the script harder to read and search. The goal is consistent naming, with no change in gameplay behaviour, matching the same cleanup going on in other scripts.

Right now the player movement script keeps the object the tentacle holds in a private field called CurrentGrabTarget. In this class, PascalCase is used for public inspector fields such as CurrentLatchMode, CrunchFX and CurrentLatchDistance. Private state uses the m_ prefix, as with m_currentLatchDirection, m_characterController and m_gameLogic. CurrentGrabTarget has no access modifier, so it is private, yet it reads as if it were public and serialized. I'll rename it to m_currentGrabTarget so that its name says what it is.

The field is used in a handful of places. The raycast handling sets it to the scientist's gameObject when a scientist is hit. It sets it to null when anything without a recognised component is hit. The grabbing update checks it for null to decide between the fixed-anchor path and the carried-object path, and it moves the target onto LatchAnchor each frame. The munch block clears it after the scientist is destroyed. Every one of these references has to change together. Because the field is private and not marked serializable, no scene or prefab data should refer to it by name. Other classes can't reach it either, so the rename probably stays inside this file.

The CurrentLatchMode declaration is written as PlayerMovement.LatchMode even though it sits inside PlayerMovement. The default on the same line already uses the bare LatchMode, so the qualifier adds nothing. I'll drop it. The type stays the same and the field name stays the same, so its serialized value in the inspector is untouched. That matters because the field is public and probably set on the player object in scenes.

The locals are the other inconsistencies. Beside scientist, turret and missile, explosivebox stands out, so it becomes explosiveBox. In the munch block the result of GetComponent<Scientist>() is called controller. That is misleading in a class that also holds a CharacterController2D, so I'll call it scientist. This doesn't collide with the raycast handler's scientist local because the two are in different methods.

Other scripts are getting the same treatment at the same time: m_gamelogic becomes m_gameLogic in the laser shot and teleporter scripts, m_animation becomes m_animator in the menu starter, and misspelled or misleading locals are fixed in the turret and boss logic. I'll keep this file to naming only. The check order in the raycast branch stays as it is. So do the CurrentLatchDistance <= 0.5f munch threshold and the LatchDistance release test, because the comments describe that behaviour and changing it would mix behaviour with cleanup.

There is no new logic to test, so what matters is that behaviour stays identical. A check should confirm that the project compiles with no lingering CurrentGrabTarget references. Grabbing a scientist should still carry it on the anchor and destroy it once the latch distance reaches 0.5 or less, leaving the target null afterwards. Hitting plain geometry should still give a fixed anchor that releases on button-up or when the body moves beyond LatchDistance. The player prefab should keep its configured CurrentLatchMode value.